When the back end cannot be reached, tapping the Logged or Completed tiles on the dashboard leaves the user stuck: the loading overlay stays up and nothing explains what happened. Sending an escalation email that the server rejects fails just as silently. The user should instead see "Something went wrong." with no overlay left behind. A rejected escalation should show the server's own message and return the user to the ticket details, where they can escalate again. These failures should be covered by the dashboard and escalation tests so the app cannot regress into hanging or saying nothing.

The dashboard tests only cover the happy paths. The Logged test taps the tile, checks the category counts and waits for the modal stack to empty. The Completed test drills into the category breakdown. The escalation test sends one email and reads what was stored. The page handlers are being fixed to pop their loading modal and show an alert when the service call returns null or throws. Without tests on those paths, nothing stops the overlay-and-silence behaviour from coming back.

For the unreachable case, I think the simplest reliable failure is to point Common.gZENNETRA_URl at a closed local port, 127.0.0.1:1, so every request fails quickly. First I need to get back to the dashboard. In the Logged test that means one PopAsync. In the Completed test it means popping both the category page and the completed page. I then tap the tile again and expect the alert "Something went wrong.". Asserting that oDashboard.Navigation.ModalStack is empty matters most. It checks that the loading page was dismissed, not merely that an alert appeared on top of it.

The escalation case is different. The server is reachable but answers with Value 0 and a message, so a dead port cannot exercise it. I'll use the new Answering helper to start a server that returns {"Value":0,"Message":"The escalation mail could not be sent."} for every call. The test expects that exact message as the alert, which shows the app surfaces the server's text rather than a generic one. Afterwards I restore the saved URL and wait until oDetails is shown again. The fresh frmCustomerEscalation page differs from the old one, so I must capture the new page instance and wait for its listEscalations rows before sending. Otherwise the second Send Email could run against a stale page or an empty list.

Because Common.gZENNETRA_URl is a shared static, the Logged and Completed tests change it and never restore it. They only do this at the very end, so nothing later in those tests depends on it. The escalation test does restore it. The test project needs a using for GallaTix.General to reach Common.